In the host setup, Level 1 hides the cutting board, so the player has no cutting view on the first day. The level should show the cutting board like Level 2 does. Both levels should offer the full kitchen, and setup, comments and tests should all agree on that.

The levels array builds two LevelConfig assets. Level 1 sets hideCuttingBoard to true and Level 2 sets it to false. The cutting view is parented under levelObjects.cuttingContainer, and its comment ties "no board, no cutting view" to level 1. So today the first level drops the whole cutting station, probably because the container is switched off when the flag is set. The fix is to set Level 1's hideCuttingBoard to false. I am not removing the field, because the option to hide the board should stay for any future level. The hasStarch values stay as they are: false for Level 1, true for Level 2.

The parenting comment also needs to drop its "(level 1)" note, since no level hides the board anymore. Related flow changes belong to the same effort: leaving the fry pan with the Unfocus button, reaching the fridge through the recipe paper, and hiding the third level button. Tests should check that the cutting view can be reached in Level 1. The tutorial tests now pick the recipe paper before they open the fridge.